In the designer-generated setup for the resource toolbar, the appearance object for the Import button carries the name appearance1X. That name breaks the numbered appearanceNN pattern every other appearance in the method follows. It makes the code harder to read and risks confusion whenever the designer regenerates or someone edits the method by hand. The variable should carry a proper numbered name, and the Import button's image and behaviour should stay exactly as they are.

The InitializeComponent-style method declares a local appearance1X, sets its Image from the resource key "appearance10.Image", and assigns it to ImportResource.SharedProps.AppearancesSmall.Appearance. Every neighbouring appearance uses a plain numeric suffix, such as appearance20 and appearance22, so appearance1X is the only one that breaks the scheme. The pattern is clearly numbers only. I'll rename it to appearance18, which fits between the declarations and doesn't clash with anything else in the hunks I'm touching. Before settling, I still need to confirm no other local in this method is already called appearance18, because a duplicate local declaration would fail to compile.

The rename affects three places: the declaration, the Image assignment, and the assignment to AppearancesSmall. I'm deliberately leaving the resource key "appearance10.Image" unchanged. It is looked up by string in the .resx, and renaming the variable has no bearing on that lookup. Changing the key would also mean editing the resource file. Nothing outside this method can reference a local, so no other file needs to change. There is no real behaviour to test. A build plus a quick check that the Import tool still shows its small image is enough.